Scheduled backup settings pushed from the remote management console are applied inconsistently. Once one backup set in a batch is marked for schedule deletion, later sets in the same batch seem to be treated the same way. When a schedule is applied across several profiles, each profile's backup set name picks up the suffixes of the profiles before it. An archive cleanup payload that lacks some fields fails outright. In the backup set listing, a single set with an underscore in its name stops all the sets after it from being processed. Each backup set should be handled on its own.

The scheduler parsing loops, both the one that works on string records through Util.GetAttributeValue and the one that works on the dictionaries in jsondata, assign backupsetname per iteration. They do not reset deleteSch. The flag is set somewhere inside the loop body, so once it becomes true for one record it probably stays true for the rest. I'll reset deleteSch to false at the top of each iteration in both loops. That way every record starts from a clean decision and no flag leaks from the previous one.

In the profile loop, the code writes item["bksetname"] = item["bksetname"] + "_" + profilename directly on the JObject taken from dataarray. That changes the shared data. The code sits inside a per-profile loop, so for each outer pass the same items are mutated again and the names probably pile up suffixes ("X_p1_p2"). I could compute the name into a local string, but ParseJsonSchedulerData expects a JArray of objects, and the item needs to keep all its other fields. So I'll DeepClone the item, set bksetname on the clone, and wrap the clone in the JArray. The source item stays untouched.

The archive cleanup handler indexes ObjDict["arch_cleanup_checked"], ObjDict["freq_days"] and ObjDict["freq_percent"] directly. If any of these keys is missing, the lookup throws KeyNotFoundException. The branches that follow already check string.IsNullOrEmpty, so falling back to string.Empty when a key is absent with ContainsKey fits the existing logic without any new handling.

Finally, the bkpsetname filter skips names that contain "_" (or end in _mac/_linux), but it uses break. That quits the whole foreach, so every set after the first suffixed one is dropped. The comment says "skip the backupset", so continue is the intended behavior.

Tests should cover these cases. A batch where the first record triggers deletion and the second does not should leave the second schedule in place. Applying one schedule to two profiles should produce names ending in exactly one profile suffix, with the input array unchanged. A cleanup payload missing freq_percent should not throw. A listing with an underscored set followed by a normal set should still process the normal one.